The play-table, settings and theme code in the main window is hard to read because of cryptic local and member names. Examples are `t` for the table, `c` for both a colour index and a cell button, `v` and `l` for strokes and lines, `turn` for a function that returns a player's name, `old` for the new server address, tuple fields `b`/`c`/`g`, and discard-style handler parameters. I want these renamed to descriptive names that say what each thing holds, with behaviour left exactly the same, so future fixes in this area are less error-prone.

This is a rename-only cleanup. The dialog that builds a PlayTable binds it to `t`, and later the same method declares a `UIElement table` for whatever goes in the middle of the page: a Viewbox around the paper, or the board. So "table" means the layout surface, not the PlayTable. I want the PlayTable to be `table`, which matches how ColorChoice already refers to it with its `table` field. The surface will become `surface`. The order matters: the `UIElement` local has to be renamed before `t` can become `table` in the same scope, or the names would collide.

The PlayTable field `colors` holds `ink.Children`, meaning the swatch buttons, not colour strings. It also shadows, in spirit, the local `string[] colors` array in the dialog method. Renaming the field to `swatches` removes that confusion. It touches the object initializer, StartLine and ColorChoice.Select. StartLine's parameter `c` becomes `swatch`, and the doc comment follows. The eraser check stays `== 7` with thickness 44 against 8, and Select still shows "×" for index 7.

In the refresh code, the local function `turn(int n)` returns a label ("Tu" or the peer's name), so `playerName` fits better. It is also easy to mix up with `result.Turn`, which is passed to it. The existing comment explaining the `!=` trick still holds unchanged. In the stroke loop, `v` and `l` become `stroke` and `line`. The scaling factors .8 and .56 and the `received` counter stay as they are. The board loop's `c` for a Button becomes `button`. That leaves `c` meaning nothing in particular, which is the goal.

On the settings side, the themes list tuple fields `b`, `c`, `g` become `Button`, `Left`, `Right`. `Left`/`Right` describe the two theme colours compared against `chosen` and `gradient` in MarkTheme. Wherever the tuples are constructed, probably with positional syntax, nothing needs to change. Any other place that reads `.b`, `.c` or `.g` will need a look. Handler signatures using `_` and `_1` become `sender, e`. That is harmless since none of the bodies read them. `a` in Option becomes `box`, the disposable `exists` becomes `reader`, and `ear` becomes `listen`. In Save, `old` actually holds the normalized new address from `Client.Address(server.Text)`, so calling it `old` inverts its meaning. `address` is honest, and the ticket-clearing comparison reads correctly again.

I choose renames over restructuring, for example pulling the swatch setup into a method, because the goal is readability with zero behaviour risk. The related files get the same treatment in parallel: `t` to `name` in room creation, `a` to `answer`, `i` to `info` in the security dialog, `help` to `passwordLabel`, `serverVersion` to `pickerOpenings`, `sent` to `response`, and `Pair` to `Check`. Those need consistent edits across their own scopes.

Testing can only show nothing changed. The project must compile cleanly, with particular attention to the table/surface swap and the tuple field names. A manual pass should confirm that drawing picks the right swatch colour, that the eraser is wide, that synced lines land at the same positions, that turn and winner text still names "Tu" or the peer correctly, and that changing the server address still clears the ticket while saving with the same address does not.